In the console app, some local variable names do not match what they hold. The empty additional-document list is called `livngAbtDtls`, and the second context that records an invoice failure is called `calverplc`. Readers cannot tell what these variables are for. I want them renamed to names that describe their contents, with no change to behaviour, so the failure-handling code is easier to follow and review.

In the console app, the export-details block builds an empty list of `AddlDocDtls` and assigns it to `jsonData.AddlDocDtls`. The local holding it is `livngAbtDtls`, and it is unclear what that name is meant to suggest. In the failure path, a separate `EInvoiceEntities` is opened in a using block. It adds an `ErrorDetail` row with the serialized message, sets `t_eror` on the matching `tcisli951110` row, and saves. Its variable is `calverplc`, which also says nothing about its role. I'll rename these to `addlDocDtls` and `errorContext`. The new names follow the property and type they hold, and the comment above already calls it a second context. The same meaningless context name appears in the App_Code error-logging blocks, so those should get `errorContext` too, for consistency. The other cryptic locals in App_Code and the repository (`tdes`, `v`, `asn`, `rig`) are better handled in the same pass.

Each rename is confined to a local scope, so only references inside that block change. Nothing is exposed, serialized by name, or reflected on. The existing comment already describes the second context, so it can stay. The query, the flag set and the save order stay as they are. No new behaviour needs a test. A build that compiles plus the existing failure-path check is enough: a forced exception should still write the error row and flag the invoice.